The assembled address in the IP control stays stale when the first part has fewer digits than its box allows. Typing 10, 0, 0, 5 never yields "10.0.0.5". Editing part four should always refresh the full address, and a stray dot typed there should never leak into it.

TxtIp4_TextChanged rebuilds LOCIP only when TxtIp1.Text.Length equals TxtIp1.MaxLength. The guard looks at the wrong box, and it ties the address to a full-width first octet. Any short first part, like "10", leaves LOCIP holding whatever it had before. Dropping the condition and always joining the four parts with dots is the direct fix. Tightening the check to validate all parts instead would still hide partial input, and the other boxes' handlers probably deserve a look for the same pattern.

The risky case is a trailing dot. The handler sets LOCIP before the rest of its body inspects strIn. So for a moment the address probably reads "10.0.0.5." until the dot is stripped. Stripping it changes TxtIp4.Text, which should fire the handler again and restore "10.0.0.5". The test should pin that settled state: after typing the four parts the address is "10.0.0.5", and after typing "." into part four that box reads "5" and the address is unchanged.